The start program always runs the game in whatever system language the engine host defaults to. There is no way to play a first start in another language, such as Korean. The prologue's OK button now reads its text from the string table in the system language, so I want a way to choose that language from the command line.

Right now the argument loop in the start program handles `--save`, `--no-servers` and `--size WxH`. Anything else falls through to the usage line and exits with 2. The system language lives in `EngineHost.systemLanguage`, and the tests already set it directly. The prologue's confirm label is becoming a `LocalizationText` on string-table row 1. That makes the language visible on screen, and someone driving the program from stdin needs to pick it. I'll add `--language NAME` and parse the name with `Enum.TryParse` into Unity's `SystemLanguage`, so any enum name such as Korean or English works without a separate lookup table.

The case applies only when a next argument exists and parses. A missing value or an unknown name drops to the default branch, which prints usage and returns 2. On success I advance `i` past the value. The usage string and the header comment both need the new option. The test should pin down the first-start behaviour. Korean gives "확인". A later start keeps the first start's language even when the system language differs. A fresh save folder in English gives "OK".